Form_Hinweis reads its notice data through a shorthand index on hinweisdaten, such as hinweisdaten(0)(2). The form needs that data to show the German or English notice text and to send the confirmation with the id held in row 0. This shorthand does not work dependably: the project is getting automated tests, and the form should build and behave the same there as in the program. The row-then-column access should be written out explicitly. The same pattern elsewhere in the project needs the same treatment.

The form uses hinweisdaten in three ways. When confirming, it passes CLng of row 0, column 0 to Api.update.SendHinweis. When loading, it decodes column 2 (German) or column 3 (English) from base64 into RichTextBox1.Rtf. If that throws, it falls back to putting the raw cell into RichTextBox1.Text. Every access uses hinweisdaten(0)(n), which leans on indexing the table directly instead of going through its Rows collection. That is probably why it does not resolve reliably. I want the access to be unambiguous, so I will write hinweisdaten.Rows(0)(n) everywhere.

I could change how hinweisdaten is declared, or add a helper that restores the short form. Both would be more indirection for a purely mechanical fix, and the same shorthand shows up in the SQL class and the main window, such as GetTexte(...)(0) and GetEbeneRefs(...)(0). Writing .Rows(0) at every site keeps the fix uniform across the project. The Catch branches need the change too. If only the Try side were fixed, the fallback would fail on the same access and the raw text would never appear.

This does not change behaviour for an empty table. Rows(0) still throws, the fallback would throw as well, and I leave that as it is. A test should build a one-row table and check three things: the German and English texts load, invalid base64 falls back to plain text, and the confirm path sends the id from column 0. The Dialoge helper cannot close the message box, because it only answers modal forms listed in Application.OpenForms, and a MsgBox is not one of them.